The print-session interface exposes the resin support manager and the support generator through getter methods named GetProjectMetadata and GetSupportGenerator. These names hide what the objects are. Other services already refer to these objects as ResinSupports and DataManager, so the session contract does not match how callers use it. Consumers such as the 3D project exporter and the preview service should reach resin supports through one clearly named session member, so the codebase compiles against a single, readable API.

Right now the project exporter writes support structures into the store when the progress tracker reports support completed, and writes support specs in a later, separate block. It reads both from the profile settings through GetProjectMetadata(), a method returning the SupportManager. The name suggests generic project metadata, but the object holds Supports, SupportSpecs and Blends. Some services, such as the support service, already use ResinSupports and DataManager, so the interface and its callers disagree.

I'm turning both getters into read-only properties, ResinSupports and DataManager, in the session interface and its implementation. The backing fields and the private setters stay as they are. A forwarding alias would keep two names for one thing, so I'm not adding one. Every caller has to move over, including this exporter, the preview service's support and blend loops, and the HasManualSupports-style check that used GetSupportGenerator(). Other unseen call sites still need a search. The behaviour does not change. A test should check that an exported project still stores the same Supports list and SupportSpecs list as before, keyed by the same message IDs.